The settings menu never lists the language item, even when a caller sets ShowLanguage to true. Users therefore cannot pick a language from the settings menu. Callers need a dependable way to ask for the language item and have it appear and save the chosen language.

SettingsMenuControl builds its menu in the parameterless constructor, where it creates the LanguageSelectionMenu, hooks its Closed event and hides it. ShowLanguage is an auto-property with a public setter, so a caller can only set it after construction. By then the item list is probably already fixed with the default false, and setting it later does nothing. The setter looks like a real switch but is not one. I could rebuild the menu whenever the property changes, but that means tracking selection and focus across a rebuild. It is simpler to take the choice as a constructor argument, assign it before anything is built, and make the setter private so the misleading path is gone.

The parameter defaults to false, so existing `new SettingsMenuControl()` callers keep their current behaviour. Any code that assigns ShowLanguage after construction will no longer compile, and those call sites still need a look so they can pass the flag instead. The test helper OpenSettings needs to forward the flag. A new test should save a placeholder language, open settings with the item shown, press Down four times, then press Enter twice, and check that "en" is saved. That confirms the item actually appears and takes effect.